Today RunInThread always catches an exception thrown by the function and turns it into a faulted task. Some callers want such an exception to stay unhandled on the worker thread instead, so it surfaces as a crash or goes to the global handler. Let callers choose, and keep today's behaviour as the default.

RunInThread<T> creates a TaskCompletionSource, runs the async func on a separate thread, and sets the result on success. Its catch takes every Exception and passes it to TrySetException. So a caller that never awaits or observes the returned task loses the failure without anything being reported. There is no way to let the exception escape the worker thread.

I want an optional parameter, exceptionAsResult, that defaults to true so existing callers see no change. Rather than splitting the try into two paths, I add an exception filter, `when (exceptionAsResult)`. When the flag is false the catch does not match, and the exception propagates out of the thread's body unhandled. That also keeps the stack intact. In that case the returned task never completes, and the doc comment should say the exception is left unhandled on the worker thread. Whether any callers should pass false still needs a look. A test should check that the default still faults the task with the original exception.